Asking a dmp's status repository for the ids of its modified commands fails, because the query over status values cannot be translated. It should return the ids of commands that have values with ChangePending, lowest first, at most maxCommands, matching what the dmp command repository reports.

Right now GetModifiedCommandIds queries DmpStatusValue, filters on the dmp and ChangePending status, and projects through the composite key chain Id.DmpStatus.Id.DmpCommand.Id.Command.Id before Distinct, OrderBy and Take. That projection through the value's nested key is what the provider cannot translate. DmpCommandRepository.GetModifiedCommands used the same projection as a first step, and it is being rewritten to query DmpCommand directly with a nested Any over its statuses' values. That query is ordered by command id and limited to maxCommands.

Rather than keep a second copy of that query, I delegate. I construct a DmpCommandRepository on the same unit of work and map the results to Id.Command.Id. The two methods then agree by construction on ordering, the limit and distinctness, since each DmpCommand appears once. A test should cover a dmp with pending and current values, another dmp's pending values, and a maxCommands smaller than the match count.